After a prestige, the player's ship is reset to the default base with every slot empty. It therefore has no attack, armor or skill power until the next stage rebuilds it. A reset should instead hand back each slot's default part at level 1, immediately.

Today Reset() in PlayerShip walks the base prefab's slots and adds a SlotInstance carrying only the mountNode. Every slot comes back with no part. The doc comment even says "every slot empty". So right after a prestige, TotalAttack, TotalArmor and TotalSkillPower all drop to zero until something else refills the slots. I'm fixing this at the source: when a SlotInfo has a defaultPart, I build the slot's part with PartInstance.NewInstance(slotInfo.defaultPart.id, 1). I'm not patching the stage-building path, because Reset should already leave the ship in a usable default state. Slots whose defaultPart is null stay empty rather than failing, and the doc comment has to describe the new behaviour.

A test should boot the game and record the three totals, which must all be positive. It then triggers PrestigeTriggered through the EventBus and asserts the totals match the recorded values. That only holds if the booted ship also carries default parts at level 1, which probably needs a look.